The test suite doesn't cover what happens when reading a user profile that the server doesn't have. If the server answers read_user_profile with a 404, ReadUserProfile should report RSResult.Error. It should also send that one command only, with no retries or follow-ups. Pin this behaviour down so a missing profile is never mistaken for success.

The fake Server takes a lambda that maps each command to a response code and records the commands it receives. The neighbouring tests use it to cover success and redirect cases. I want a case where read_user_profile gets 404 and every other command gets 0. Then I can check how RSCommunicator.ReadUserProfile handles a "not found" status. I expect it to return RSResult.Error. I don't know if any code path treats 404 specially, for example as an empty profile, so I need to check the communicator's status mapping before I trust the assertion.

The test also asserts that server.Commands is exactly read_user_profile. That catches any extra request after the failure, such as a redirect follow-up or a second read. I download into a temp file from Path.GetTempFileName and use "Author2" as the profile name. No production code has to change unless the assertion fails. In that case the status handling in ReadUserProfile is where I'd look next.